The VCL XML DOM wrapper in Borland.Vcl only exposes the underlying XmlNode. Code that walks a document the Delphi way has nothing to call: it cannot ask whether a node has children, list the children, or read a node's value. The same applies to node lists returned by XPath selections. Ported code that reads XML configuration or result files needs these standard DOM members. It should read the tree through the interface, without reaching into System.Xml.

Today IDOMNode declares only the XmlNode property. TDOMNode wraps an XmlNode and, besides that property, offers createProcessingInstruction. So anything written against the Delphi DOM names, such as hasChildNodes, childNodes or nodeValue, has no counterpart. There is also no list type that could stand for childNodes or for what an XPath selection returns. I want the members named as Delphi names them: lowercase length, and get_item for the indexer. That way the ported call sites compile unchanged, and I avoid rewriting every caller to use System.Xml directly, which is the other route the XmlNode property invites.

I plan a small IDOMNodeList interface with a sealed TDOMNodeList that wraps an XmlNodeList. Each get_item wraps the item in a new TDOMNode, so there is no caching and no identity equality between calls. length treats a null list as empty, since ChildNodes or a selection could in principle hand back null. nodeValue just passes through XmlNode.Value, so element nodes give null, as in the DOM. Other implementers of IDOMNode, if any exist, probably need these members too; that still needs a check. A test should cover three things: child count and values for a text child, a null list giving length 0, and hasChildNodes on a leaf returning false.